When a test connector updates a position from a trade, the position's entry and exit prices are set, but its deal statistics do not get them. Reports built from those statistics then show missing or stale entry and exit prices. The statistics should match the trade's open and close prices.

Right now, when this code updates a position from a trade, it sets QuantityOpen, QuantityClose and Pos. It sets EntryPrice from trade.OpenPrice when something is opened, and ExitPrice and ExitTime from the close fields when something is closed. The position's Statistic object is never touched, so anything that reads PriceEnter, RealPriceEnter, PriceExit or RealPriceExit from it sees values that do not match the trade. My fix is to cast position.Statistic to DralaTec.Model.Statistics.StatisticDeals and guard on null, since other statistic types probably lack these fields. Then I write the prices under the same conditions that already set EntryPrice and ExitPrice.

I set both the plain and the "Real" variants to the same trade price. This test connector has no slippage model, so there is nothing else to separate them by. Edge cases are a statistic of another type, which should be skipped without error, and a trade with no closed quantity, which should leave the exit fields as they were. A test should check that after an open-then-close trade the StatisticDeals entry and exit prices equal OpenPrice and ClosePrice. It should also check that a position without a StatisticDeals statistic still updates normally.